In the Midafen window, the panes opened through the views handler are made in whatever perspective the container reads from the context, which is the client's current module. The window's toolbar commands, though, act in the perspective of the toolbar. The two can disagree, so panes may not share the mediator the toolbar's commands use. Panes should be created in the same perspective as the toolbar.

Today, when asked for a pane of a given type, ViewsHandler resolves the view model through Frontend.Infrastructure.DI.Container.Instance.Get(viewModelType) and wraps it with the pane factory. That resolution leaves the perspective to the container, which takes it from the context. For the Midafen window this is probably the wrong perspective: PerspectiveCommandFactory is handed an explicit module, so the toolbar's commands and the panes can end up on different mediators. I'll give the handler a settable ModuleType Module property. When it is set, I resolve through NinjectInstance.Kernel.Get with a "module" parameter that is inherited (the third argument, true), so dependencies further down the graph receive the same module. When it is left as ModuleType.Undefined, I keep the existing call so other handlers behave exactly as before. Setting a property, rather than taking the module in the constructor, fits how the handler is already configured: DialogOwner is set the same way.

The toolbar's ChangeLayout then has to set Scope.Views.Module whenever the perspective changes. It casts button.PerspectiveType to ModuleType, which relies on ModuleType naming the perspectives in the same order as PerspectiveTypes. That ordering is worth checking. A test should confirm that a pane shown after ChangeLayout gets the mediator of the chosen perspective, and that an Undefined module still goes through the context path.